Every place in the slot game code that reaches the shared sound manager or localisation manager goes through a generic accessor called `RenteZo<T>`. The name says nothing about what it is, so new readers can't tell that it hands back a single shared instance. The Five Dragon reel code and the other game screens should reach these managers through an accessor whose name plainly says it is a singleton. Every call site in the affected games should be consistent. Behaviour must not change: the same sounds play and stop, and the same symbol and text data is looked up.

The reel controller reaches two managers constantly. `iik` fetches the `SoundManager` instance to stop the whirl start and whirl end effects and to call `stopHarmonyAudio`. Those effect names come from the `LocManager` instance through `GetFiveDragonSFX`. `LoadSymbolPool`, `FillReel`, the random refill loop and the setup code all go through `RenteZo<LocManager>.GetInstance()` too. They use it for the symbol pool, the reel probabilities, the sign count, the shorthand names and the per-symbol rows. So do the scatter search, the red envelope fly, the wild lookups and the chain of `Equals` checks that picks a win animation type. All of them use the same `RenteZo<T>.GetInstance()` form.

The problem is only the name. `RenteZo` is an unclear identifier for what is plainly a generic singleton holder. It appears in every game, including the `Lorvivio` code and other `Evrolia` classes such as the spin button and the gamble card screen. That makes the code harder to read than it needs to be. I want the holder called `Singleton<T>` and every use site to say `Singleton<X>.GetInstance()`.

I'm renaming the type and rewriting each call site mechanically rather than taking a softer path. I could add `Singleton<T>` as a subclass or wrapper and leave `RenteZo<T>` in place. That would leave two names for one thing, and with a generic static holder it risks two separate static instances if the wrapper isn't written with care. I also notice that the code calls `GetInstance()` over and over inside tight branches, for example the `FetchDragonReelSignInfo(...)[0]` calls in each arm of the animation-type chain. Caching those results in fields is tempting, but it would change when lookups happen and isn't what this task is about. So each expression stays the same apart from the type name, even the redundant extra parentheses around the `GetFiveDragonSFX` arguments.

The edge cases are mostly about completeness. The generic class itself has to be renamed wherever it is defined, and I still need to find that spot. Any call site I miss becomes a compile error, and that is actually useful. Still, I should search the whole project for `RenteZo`, including files in other namespaces and any scene or prefab data or reflection that might name the type as a string. The rename has to land in one step across all games: the Five Dragon reel code, the other Evrolia screens, the Lorvivio Cashcove reel code, and the remaining files that use the accessor. Leaving a mix would not build.

Nothing about runtime behaviour should move. `iik` still stops the same two whirl sounds before the win coroutine is stopped. The refill loop still picks `symbolIndex` from zero up to the sign amount. The symbol rows are still read as consecutive `DragonType` keys starting from `KEY_Phoenix`, and the scatter string is still taken from index 0 of the `KEY_Scatter` row. Because the holder is generic and static per type argument, renaming it keeps one instance per manager type, as long as the body of the class is unchanged.

For checks, the first is that the whole project compiles with no reference to the old name left. Beyond that, a test should confirm that `Singleton<LocManager>.GetInstance()` returns the same object on repeated calls, and the same for `SoundManager`. It should also confirm that the Five Dragon lookups, such as the reel sign amount, the shorthand names and the `KEY_Wild` and `KEY_Scatter` names, give the same values as before the rename. A quick play-through of a spin, a scatter win and the gamble flip would confirm the sounds still start and stop as they did.